A tray media file record holds no camera model, channel name, program information, thumbnail or in-point frame, and no record of which playlists use it. Its chapter list starts out null. The project contents code needs these fields so it can load, keep and show tray files, including the marker on each thumbnail for the playlists that use it, without null checks everywhere.

Right now the media file property class has path, type, state, durations, direction and a group GUID. ChapterList is an auto-property with no initializer, so any new instance has a null chapter list. The contents model now creates these objects itself, in GetFileProp and AddMediaSource, and then fills them from disk or from a project. Code that adds chapters or playlist markers would fail on null unless every caller remembered to allocate the collection first. Initializing both collections inline fixes that for every constructor path, and I think that is better than lazy getters or checks at each call site.

Besides the collections I am adding Model, ChannelName, ProgramInfomation (spelled that way so it probably lines up with existing callers), ThumbnailFrame and InPointFrame as plain auto-properties. PlaylistIcon is an empty marker class for now. A test should check that a new instance has empty, non-null ChapterList and PlayListIcons.